Numeric entry fields across the client are configured with a clutter of overlapping input modes (Digital, Float, Decimal, Number, InputNumber, and a separate letters-and-digits mode). They are hard to tell apart, and forms that should behave the same accept input differently. The shared input control is being reduced to one numeric-only mode and one letters-and-digits mode. Every grid column and text box that takes numbers should use the single numeric mode, so that value and SD entry behave the same everywhere and the forms still build against the trimmed control library.

This designer file sets up four groups of editable grid columns: colValue1 to colValue4, colSD1 to colSD4, colSetValue1 to colSetValue4 and colSetSD1 to colSetSD4. Each one sets AdvancedProperty.InputType to InputControl.Digital and Minvalue to 0. The colParam columns in between are ReadOnly and set no input type, so they need no attention. Widths, alignment, cell styles, sort mode and names are separate settings, and I am leaving them as they are.

The issue is not specific to this form. The InputControl enumeration in the public controls library has grown several numeric members: Digital, Float, Decimal, Number and InputNumber. Related forms set their value and SD columns to Float for exactly the same kind of data that this form sets to Digital. Limit columns use Decimal, and the delta-check columns use Number. The input mode for a number depends on which form you are in. The library is moving to a single numeric member, DigitalOnly, and a single letters-and-digits member, DigitAlphaOnly. Every call site has to move with it, or it will stop compiling once the old names are removed.

I could keep the old names as obsolete aliases of the new member. Then this file would not need to change. But the alias approach keeps the ambiguity in place, and it leaves readers guessing whether Digital and Float still differ somewhere. Pointing every column directly at DigitalOnly makes the intent obvious. I am editing the InitializeComponent code by hand rather than waiting for the designer to regenerate it, because the designer cannot open a form whose code no longer compiles. The change is just the enum member, one line per column, sixteen lines in this file.

The main edge case is what "Digital" actually allowed. Value and SD entries in a QC grid are often fractional. If DigitalOnly turns out to reject a decimal separator where Digital accepted one, users would lose the ability to enter real measurements. I still need to look at how the control's key filter treats each mode before I rely on that. Minvalue stays at 0 on every column, so negative input remains blocked through that setting as before. It is written as an integer literal here, while the sibling forms use 0D, and that difference is harmless. No Maxvalue or DecimalDigits is set on these columns, so any limits come from the control's defaults, as they do today.

The same replacement has to happen wherever the retired members appear. That includes the other QC form's Float columns, the Decimal limit columns, the Number columns in ParamDeltaCheckControl, and the InputNumber text boxes and InputLetterAndNumber lot-number and sample-ID columns in the QC setup form. Any code outside the designer files that switches on InputControl values, including inside the control library itself, probably needs reviewing too. A search for each old member name should come back empty before I consider this done.

For testing, I want checks that pin down the user-facing behaviour on this form. Each of the sixteen columns should accept digits and a decimal value such as an SD with a fractional part. Each should reject letters and other non-numeric characters. Each should still enforce the lower bound of 0. I would also open the form in the designer to confirm it loads and that reserialising it leaves the InputType lines on DigitalOnly. Running the same entry checks on the other migrated forms would confirm that numeric fields now behave the same everywhere.